When an input mode starts, the undo transaction is opened by looking up the graph's undo manager by hand and calling it directly. Undo units for these interactions should be created through the graph's standard undo-unit creation path, like other graph edits, so they are recorded consistently.

Right now Start gets the graph from the context, looks up an IUndoManager on it through LookupExtensions.Get, and calls BeginTransaction with undoName and redoName. If either the graph or the manager is missing, transaction stays null. This skips whatever the graph itself does when it creates an undo unit. It also duplicates lookup logic that GraphExtensions already offers through CreateUndoUnit, which I am probably right to treat as the graph's own helper for this.

I'll keep the null check on the graph and set transaction from GraphExtensions.CreateUndoUnit(graph, undoName, redoName). I need to confirm that its return type fits the transaction field and that it handles a graph with no undo support, since the old code returned null in that case. Once LookupExtensions is no longer used, the Support.Extensions import can go. Commit and cancel already work on transaction, so they probably stay as they are, though I should check how they treat a null transaction. A test should start and commit against a graph that has undo support and check that one undo unit with the given names is recorded. It should also check that a null graph still leaves transaction null without throwing.